When PdfSigner is installed or copied to a place where updatechecker.exe is not in the parent folder of the program's folder, startup fails. The program then never opens the PDF it was given, even though the update check is a side job. It should start normally and open the file whether or not the update checker is present. A test should guard this.

During startup the program launches Galtenix_Certd.exe from the sibling folder only after checking that it exists. The next call, Process.Start for "..\updatechecker.exe" with "-silent -softname 聚安电子签章", has no such check. When that file is missing, Process.Start throws. That probably ends the startup path before the login and the page rendering. The fix that matches the code is to guard this call with the same File.Exists check the Galtenix call already uses. I prefer that to a try/catch, because it fits the style beside it and does not hide other start failures. The login step that follows is left unchanged.

The test has to reproduce the missing-file layout on purpose. So I copy every file from Bin into a fresh temporary root/bin folder, with nothing placed in root. I run "mono PdfSigner.exe" on a generated PDF with MONO_IOMAP=all, so the backslash paths resolve. Then I poll every file in the log folder, read with shared access, until "[RenderOnePdfPage]" appears or the 150 iterations run out. After that I kill the process if it is still running and assert the marker is there. The folder is deleted first so a leftover from an earlier run cannot affect the result.